When no phone is attached, or adb is not installed, the ADB screen helpers misbehave. GET_SCREEN and CONTENT_SCREEN spin forever waiting for screen.png that never arrives, and Adb_IsDevice can fail on output that lacks "attached" instead of simply answering false. The app should report "no device / screenshot failed" promptly so the user can act, rather than hanging or failing.

Right now GET_SCREEN and CONTENT_SCREEN loop with `while (true)` until screen.png exists. With a bogus serial or no device, that file never appears, so the call never returns. Adb_IsDevice takes a Substring at `LastIndexOf("attached") + 8`. When adb is missing, the shell output probably has no "attached" text, so the index is -1 and the substring starts at offset 7 of arbitrary text. That output can be too short, and then Substring fails. Separately, in Adb_Shell the devices branch can return early before `WaitForExit`/`Close` run, which leaves the process dangling. I'll move those two calls ahead of the devices check.

I'll cap both screen loops at five attempts and return false afterward. A timeout-based wait is possible, but a bounded retry count fits the existing loop shape and keeps the return contract boolean. In Adb_IsDevice I'll return false when "attached" is absent.

The test should pin down two things. First, with serial "NOPE0001" both screen calls return false well within 60 seconds. Second, with adb stripped from PATH (keeping only a copied `cmd`) and run from another working directory, Adb_IsDevice returns false. The test must restore PATH in a finally block.